When a second room is drawn in line with an existing one, with a gap between them, the two rooms' walls are wrongly treated as overlapping. The existing walls get deleted or split. Each room drawn apart from another should keep its own four walls.

The overlap check passes when the nearer endpoint distance from getMinDis is under 10 and the two distances are within 10 of each other. Nothing checks where wall1 lies along wall2. Probably getMinDis measures distance to wall2's infinite line rather than to its segment. If so, two collinear top or bottom walls of rooms set side by side pass the test however far apart they are. The originals are then removed before any piece is built, and they are not restored if no piece gets built, so walls go missing.

I could make getMinDis measure distance to the segment instead, but it probably has other callers. I would rather leave it alone and add a small check here that both of wall1's endpoints project onto wall2's extent. I will use dot products against both ends. An endpoint exactly at wall2's end still counts as inside, so a wall1 lying along wall2 and sharing one of its ends keeps qualifying.

The test draws a second rectangle in line with the first, 200 pixels apart. It then asserts two live rooms and eight walls with DeleteStatus 0.